Several identifiers in the DataCore utilities are misspelled, which makes the code harder to read and search. Examples are the "minis" parameter on the millisecond-to-DateTime converters, a private "ConverUnicodeStringToChar" helper, and similar slips elsewhere in the library. The spellings should be corrected across the project so the names say what they mean. Behaviour must stay exactly as it is. The work is housekeeping for clarity and for anyone who maintains or calls the library.

The two ConvertToDatetime overloads call their argument "minis", but the value is milliseconds. The comment in the double overload says the value is taken as milliseconds like the long overload. The long overload passes it to AddMilliseconds on a 1970-01-01 epoch. The double overload multiplies it by TimeSpan.TicksPerMillisecond. Naming it "millis" states the unit. The Unicode unescaping loop calls a private helper spelled "ConverUnicodeStringToChar", so I rename that helper to ConvertUnicodeStringToChar and update its one call site in that loop. The helper stays private, so only this file should need to change for it. The parameter renames only affect callers that pass the argument by name. Positional callers are unaffected, but a quick search for "minis:" is worth doing.

The same kind of misspelling appears in other files, and I fix those at the same time. GetIDCreater becomes GetIDCreator, which is public and breaks every caller. ON_COMMIT's "dbBace" becomes dbBase, the log classes' "_shoeConsole" becomes _showConsole, and the cache monitor thread and method become threadMonitor and MonitorCaches. I do not add a compatibility alias for GetIDCreater, because every caller needs updating in this same change instead. No logic changes anywhere. A test should pin down that ConvertToDatetime(86400000L) still gives 1970-01-02 00:00 UTC shown in local time, that the double overload returns the same results as before, and that a string such as "\u4e2d" still unescapes to its character. Those tests mainly guard against an accidental edit while renaming.